The word-boundary check in the helpers breaks on the type that `First()` and `Last()` give back for the string being checked, so leading and trailing spaces are not reliably treated as word boundaries. It should compile and detect whitespace at either end again.

The boundary check calls `Char.IsWhiteSpace` directly on whatever `strToCheck.Last()` and `strToCheck.First()` return. In this context those calls probably yield a string element, such as a single text element, rather than a bare char. The char overload then does not fit. The natural fix is the `(string, int)` overload with index 0, which tests the leading char of that element. I prefer it to converting or casting the element to a char, because the same shape still works if an element ever holds more than one char. Whitespace characters are single chars, so looking at index 0 loses nothing. The line-feed check next to it goes through the `IsLineFeed` extension and does not need this change.

Some edge cases are not covered. An empty `strToCheck` still throws from `First()`/`Last()`, and an empty element would throw at index 0. The callers probably never pass either, but I should confirm that. A test should pin down that text with a leading or trailing space counts as a boundary, that text without one does not, and that glyph-language ends are still judged by their own condition.